Two failures in this service go unreported. When refreshing item images, a failed save of the updated items is ignored, so the update carries on and can report success while item image links were never stored. When sending the client log, a missing or unreadable log file throws straight to the caller instead of producing the usual error result. Both should surface as error results the caller can handle.

In the image update loop, each received image is matched to items by ItemId. Each match gets ImageSource set to the image id, and then `_itemService.UpsertAll(items)` is called and its result thrown away. A failed upsert is invisible, and the loop moves on to the last-image bookkeeping as if everything were stored. I want to keep the returned result, check `HasError`, and return a `ServiceResult<int>` carrying its `ErrorMessage`. That ends the update at the first failure rather than piling up partial work. I'm choosing to stop rather than log and continue, because it matches how the order template update is to return its Upsert failure. This assumes UpsertAll returns a result with HasError and ErrorMessage, which I should confirm.

In `SendClientLog`, `_fileSystem.Read` and the UTF-8 decode sit before the try block. A missing file or read exception escapes to the caller, unlike every other failure in that method. Moving both inside the try lets the existing catch turn them into an error result, probably after logging; I need to check that catch. `UpdateServerAddress` can stay outside. Tests should pin two things: an UpsertAll error returns that message and skips the later steps, and a throwing Read yields a `ServiceResult<bool>` with an error rather than an exception.